The vector helpers in Module1 have opaque two- and three-letter names, such as us, up, uq, ur and ut for the int vector and va, vb, ux, uy and uz for the double vector. The copy and iterator helpers are named the same way. Anyone reading the tests or the sample program has to look up each definition to learn that a call allocates, frees, measures or walks a vector. I want these internal helpers to have names that state what they do, with all callers updated and no change in behaviour.

Module1 models two vector types as raw 24-byte blocks: std.cb for int and std.cc for double. The first pointer sits at offset 12, the last at 16 and the end of capacity at 20. Every operation on them is a static helper with an unclear short name. us takes a capacity, throws through vi when 1073741823u is less than it, and gets its buffer from vl. ut frees the buffer and resets the pointers. up and uq fill an iterator from the first and last pointers. ur divides the byte distance by 4. The double side mirrors this: va, vb, ux, uy and uz, with vs and vp behind them. The call sites also use xc and xf to get a raw pointer out of an iterator, and xe and xh to copy a span of values into the buffer. Nothing about the behaviour is wrong. The problem is that none of these names say anything, so a test like the allocate/copy/iterate/free one reads as a string of letters.

I intend to rename each helper after its role: IntVectorAllocate, IntVectorFree, IntVectorBegin, IntVectorEnd and IntVectorSize, and the Double counterparts. The iterator accessors become IntIteratorPointer and DoubleIteratorPointer, and the copy routines become CopyInts and CopyDoubles. The allocators become AllocateInts and AllocateDoubles, and the throw helpers IntVectorTooLong and DoubleVectorTooLong. I will prefix with the element type rather than rely on overloading by parameter type. Both families take different pointer types, so overloads would compile, but the call sites cast raw stackalloc bytes to std.cb or std.cc. A misplaced cast would then silently pick the wrong overload, and the type prefix makes that mistake visible.

I could keep the old names as thin forwarding wrappers so existing callers keep working. These methods are internal, though, and the callers I know of are the tests and Program. Leaving aliases would keep both vocabularies alive and defeat the point. A plain rename lets the compiler flag any call site I miss. I will still search the project for remaining uses. At least one comment in the allocate helper refers to another short name, vg, and comments like that probably need a look so they don't point at names that no longer mean anything.

The bodies stay exactly as they are, so the edge cases are the existing ones, carried over unchanged. The int allocator must still throw ArgumentOutOfRangeException for a capacity of 1073741824u, and the double allocator for 536870912u. The free routine must still reset the first pointer to zero and release the buffer. Begin must keep its current effect on the last error code. The existing test sets a byte at offset 4 of the block, calls begin, and expects error 9 and then 22 across two calls. That relies on what the helper does internally, and a rename should not disturb it.

Besides the definitions, I need to update the call sites in the Module1 test class and in Program. Program allocates a five-element int vector, copies values in, sums them through the begin and end iterators, prints the size, and frees it. Any other partial-class file that calls vl, vs, vi or vp from inside the allocators has to follow as well.

For tests, the existing ones already pin down what matters, so I will only update the names in them. The int round trip allocates five elements, copies, iterates, checks the size is 5 and that the values match, then frees and checks the buffer is unmapped and offset 12 is zeroed. The double test checks a size of 2, a first element of 2.5, a last element of -1.0, the free, and both too-long throws. The last-error test checks 9 then 22. If all of these pass under the new names, the rename has kept behaviour intact.